The data library's namespace has moved from AlveZa.BeltadorData to AlveZa.FenbeTro. DisplayTable still types its Table field, its constructor parameter and its Columns property against the old namespace, so it no longer compiles against the current library and must point at the new one.

DisplayTable pairs a DataSet with a data-library Table. The Table field, the constructor's tbl parameter and the read-only Columns property (which returns Table.Fields as a FieldCollection) are all written with the full AlveZa.BeltadorData prefix. Once the library's types live under AlveZa.FenbeTro, those three references stop resolving. I'll swap each prefix for AlveZa.FenbeTro and leave everything else alone. The constructor still only stores ds and tbl, and Columns still hands back Table.Fields unchanged.

I could add an Imports line and drop the prefixes, as the output control does. But this file spells the names out in full, and a short name like Table or Field could clash with another type the project already imports. Keeping the full names is the smaller, safer edit. Callers that build a DisplayTable, probably including ChildTableGraphSetup.DisplayDialog, need to pass FenbeTro tables too. The real check is that the whole project builds and that Columns still lists the table's fields.